Editing or soft-deleting a SchoolCertificateIssued record currently fails. The check for whether the current user may edit it builds a malformed SQL expression, and the update statement loses the first character of the first column name. Both should produce valid SQL so that permitted users can update and delete records normally.

Two string-building mistakes in this model break the update path. In the edit-permission query, the joins through UserGroup, UserGroupPermision and UserResource are followed by a fragment that closes the subquery early. The Login.IsActive and Login.IsDeleted filters then sit outside it, and there is no WHERE at all. The result is a syntax error, not a yes/no value. I'll turn that tail into a proper WHERE clause on the active, non-deleted login. I'll also close the subquery right after that clause, so the IIF-style wrapper still yields 1 or 0 as IsActive. The comparison against dt.Rows[0][0] and the exception message stay as they are.

In the update path, each assignment is appended to MD with a single leading comma, as the IsDeleted CASE fragment shows. MD.Substring(2) therefore strips the comma plus the first letter of the first column. Substring(1) removes only the comma. I'd rather not trim commas more generally, because every fragment follows the single-comma pattern. Tests should confirm that the permission query runs and returns a row. They should also check that an update whose first assignment is any column, including IsDeleted on its own, produces a correctly named SET list.